The test-driving helpers are scattered and private to single test classes. VisitTests keeps its own Shown, Click, TravelToAnna and ScanAnna, and TreatmentTests keeps its own symbol-counting answer routine. Other test classes can't reuse them without copying the code. Any test should be able to click a visible button, travel to Anna, scan her, or answer a counting round the same way, from one place.

Right now VisitTests defines Shown, which finds a live, active, interactable button by name whose child text is absent or non-empty. It also defines Click, which waits for Shown and then runs "click" plus "wait 0.5". On top of those sit TravelToAnna, which goes from the day-one map through bigButton, Lighthouse and costButton, and ScanAnna, which picks the right association choices three times. TreatmentTests separately has Count, which tallies the active symbols matching the indicator sprite and clicks either that number or n % 9 + 1. All of these are private statics, so any new test that needs to reach Anna or answer the counting device would have to copy them.

The static Game class already holds WaitFor, Run and ToMapOfDayOne. That makes it the natural home for these helpers, rather than a base test class or a new helper file. I'll move them there as public statics, unchanged in behaviour. Inside Game the "Game." prefixes drop, and its file needs System.Linq and UnityEngine.UI. Each test file gets `using static Game;` so calls like Click and Count still resolve with no edits at the call sites. I need to check that no name in a test class clashes with these imports. There is no new behaviour to test. The existing visit and treatment tests should still pass as they are.